The meeting mutation logic class is hard to read because its overrides and state checks spell out fully qualified Entity Framework names inline. Examples are Microsoft.EntityFrameworkCore.ChangeTracking.EntityEntry in the method signatures and Microsoft.EntityFrameworkCore.EntityState.Added or Deleted in the conditions. These long prefixes bury the actual rules about adding meetings, adding links and deleting meetings. They also make the file inconsistent with ordinary C# style. I want these references written in the short form used elsewhere in the codebase. Behaviour must stay exactly as it is: the same overrides, the same state conditions and the same rights checks.

Right now the class imports several Briraria namespaces but none from Entity Framework Core. Every place that touches EF types spells out the namespace in full. The three overrides ApplyPreLogicAsync, CheckRightsAsync and ApplyPostLogicAsync take a parameter typed Microsoft.EntityFrameworkCore.ChangeTracking.EntityEntry. The state comparisons against Added and Deleted go through Microsoft.EntityFrameworkCore.EntityState. Those comparisons appear in the pre-logic for new links and meetings, the rights check for additions, the minimum-delete-rights rule for meetings, the annex check that calls CheckMtgLinkProtocolOrProgramAsync, and the lookup for an added meeting.

Nothing is functionally wrong. The cost is readability. The conditions are the interesting part of this class: when an annex triggers the protocol-or-programme check, and when deleting a meeting needs EditEvents. Those conditions get pushed far to the right by the namespace text. The fix is to add using directives for Microsoft.EntityFrameworkCore and Microsoft.EntityFrameworkCore.ChangeTracking. Then each fully qualified reference can drop to EntityEntry and EntityState.

I considered a type alias instead, for example aliasing only EntityState, or qualifying with a shorter namespace alias. Both keep a layer of indirection that ordinary C# code doesn't need. Plain using directives match how EF types are normally referenced. I'll import both namespaces because EntityEntry lives in ChangeTracking and EntityState lives in the root EF namespace.

The real risk is name ambiguity. The file already imports Briraria.Platform.Storage, Briraria.Platform.Storage.Middleware, Briraria.Platform.Storage.Exceptions and several Delo namespaces. If any of them declares its own EntityState or EntityEntry, the short names will either fail to compile or bind to the wrong type. I need to check that. There is already a reference to Platform.Storage.Constants.LogicState, which hints that storage has its own state-like constants, though under a different name. Microsoft.EntityFrameworkCore also brings extension methods such as async queryable helpers into scope. That could change overload resolution for existing calls that currently resolve to other extension methods. I'll build and check that nothing silently rebinds. The override signatures must still match the base class exactly. Since EntityEntry resolves to the same type, they should.

Nothing else should need to change. The edit is confined to the using block and the type references. The Russian and English comments stay as they are, and so does every branch's logic. The other EF references in the file should get the same treatment, so I should search it for any remaining fully qualified Microsoft.EntityFrameworkCore names. Leaving one behind would be inconsistent, though harmless.

For tests, behaviour is unchanged, so the existing tests around this mutation logic should pass untouched. The properties worth pinning down are the ones the conditions encode. Adding a meeting bypasses the stored-rights check. Deleting a meeting without EditEvents is rejected. Adding a link with KindLink "annex" runs the protocol-or-programme check, while updating or deleting one does not. If coverage of these paths is thin, a few focused tests would confirm the refactor kept each EntityState comparison intact.